The star multiplier progress bar breaks once the multiplier times the upgrader value reaches 2. The divisor in the fill calculation becomes zero or negative, so the bar gets infinity, NaN or a negative fill. The bar should keep filling sensibly at high multipliers.

The fill value for the star multiplier bar is distance in thousands plus orbs in hundreds, divided by 2.0 minus miStarMultiplierValue times mfStarMultiplierUpgraderValue. The divisor shrinks as the multiplier climbs, which is the intended difficulty curve. Nothing stops it from passing zero. At a product of exactly 2 we divide by zero, and above 2 the sign flips and the bar runs backwards. Either result goes straight into ProgrssbarScript._Completion.

I want to keep the curve as it is for normal values and only put a floor under the divisor. Clamping with Mathf.Max against mfStarMultiplierUpgraderValue makes sense, since the divisor already moves in steps of that size, so the floor is one step. An arbitrary epsilon would make the bar jump to huge values. This floor only helps if the upgrader is positive. I still need to check where mfStarMultiplierUpgraderValue is set and confirm it can never be zero. A test should show the divisor at or above the upgrader value, and a finite, non-negative fill, when the product equals 2 and when it goes past 2.